When a scrip group profile is received from the server, its limits appear, but its rules are not ticked and its scrip definition never shows up as an editable row. So updating that profile has nothing to change. The received profile should fully populate the screen so it can be edited and saved back.

Right now the receive handler calls BindLimits(pb) and then only logs the group name through UFT_Helper.ShowLogMessage. The rule selection and the ScripGroup collection are left alone. UpdateProfile works from the ScripGroup rows, so an update after loading has no row to modify. The rule checkboxes also don't reflect pb.RuleIds. The fix belongs right after BindLimits. As the existing comment notes, a null pb already throws there, so reading pb.RuleIds and the other fields directly adds no new failure point. The later null check before logging stays as it is.

I'll call CheckRules(pb.RuleIds, pb) and add one ScripGrpList built from pb. That row copies exchange, instrument, symbol, strike, option type, expiry, trading symbol, product and position limit. ExposureLimit and ExposureBuyLimit are divided by 100, probably to convert the server's scaled values to the display unit UpdateProfile expects. That conversion and its rounding still need a look. I also need to check whether ScripGroup is cleared before a new profile arrives, so that it really holds one row. A test should load a profile, confirm the rules are ticked and exactly one row carries the expected fields, then confirm UpdateProfile sends that row back.